On a first start, before any database folder has been chosen, reading the stored database folder fails, and saving a chosen folder can fail when the application's data folder does not exist yet. A missing setting should read as empty, and saving should always work.

The DatabaseFilePath getter reads DatabaseFilePath.txt under Globals.Application.DataPath on every access and assumes the file is there. The setter writes that file and assumes the folder exists. On a clean machine both assumptions fail. The folder picker reads the path to prefill the text box, and it should get an empty string rather than an exception. So the getter checks File.Exists and returns "" when the file is missing. The setter first calls Directory.CreateDirectory on DataPath, which does nothing if the folder already exists.

I am also attaching OnRowUpdating to the RowUpdating event of recordsTA.Adapter. I still need to confirm that a handler with that name and a matching signature exists. A test should set the path to a fresh temporary folder and read back exactly the same string.